In Level40, every rope break starts another pair of looping star tweens. Only the latest pair is kept for Pause and Resume, so the older ones keep running. Also, if one star is already gone, the other star's tween reads the missing star's position. The stars should start their back-and-forth swap only once, and only when both are present.

Right now Rope_OnRopeBreak runs on every rope break. Each time, it creates tween1 for star1 and tween2 for star2, each moving toward the other star's position with a Yoyo loop of -1. That loop repeats forever, so each tween runs until it is paused or its target is destroyed. Only the most recent tweens are stored in tween1 and tween2, so pairs from earlier breaks can't be paused or resumed. The guards check only the star being moved, yet each tween uses the other star's position. If that other star is already destroyed, the call fails.

I'll unsubscribe from Rope.OnRopeBreak inside the handler so that only the first break starts tweens. I'll also require both star1 and star2 to be non-null before building either tween. I could instead kill the existing tweens before starting new ones, but restarting on later breaks isn't wanted. Whether the subscription is also removed on destroy still needs a look. A test should break the rope more than once and check that pausing stops all star motion. It should also check that breaking the rope after a star is gone starts nothing.